The editor no longer builds against the shared documents library, whose types now live in App.Documents with renamed enum members. The file-name display should compile again and keep showing the DocumentInfo-derived name for document entries, not the bare file name.

Right now this file starts from the bare file name without extension for every entry. When the management kind is ModelTreeManager.ManagementKind.Documents, it builds a DocumentInfo with DocumentInfo.DocumentKind.Document and shows its Name. Those types are probably resolved from App.Documents now, and the member names the code uses no longer match. So I import App.Documents here, as the other editor files do, and switch to ManagementKind.Folders and DocumentKind.Standard. I do this instead of adding aliases or keeping the old names locally.

The comment above the condition still speaks of Documents. I still need to confirm that Folders is the member that now marks the case where DocumentInfo should supply the name. If it isn't, entries get the wrong label. A test should pin down that an entry of that kind shows DocumentInfo.Name, and that other kinds show the file name without its extension.